In the table layout editor, pressing on a table and dragging it right away does not move it on screen. For a round table, typing a new width or height is spoiled as I type: the box I am typing in gets overwritten before the number is finished. Both should behave normally.

The mouse-down handler takes the sender Border, calls SelectTable(table), and then stores that same border as _dragBorder, reading its Canvas position as the drag origin. SelectTable redraws the tables, so the sender is probably no longer the element on TableCanvas, and the drag moves an element that is not shown. Rather than changing SelectTable to stop redrawing, which other callers probably rely on, I look up the fresh Border on TableCanvas whose Tag is the same TableConfig by reference. First() is acceptable here because the table was just drawn. A test should press on a table, drag, and check that the visible table and its saved position both move.

For round tables the size handler sets Width and Height to one diameter and writes that value into both TableWidthBox and TableHeightBox under _updatingTableEditor. Writing into the box the user is typing in replaces a partial value; a width still being typed may be below 50 for a moment, so the text is replaced mid-entry. I only update the box that is not the sender. A test should type "120" into the width of a round table, then check that the width box still reads 120, the height box follows it, and the table is 120 wide.